The logging utility breaks on two kinds of ordinary input. A log message built without a sender throws while it is being written on the pool thread. A settings section that contains a comment, or a child without both a key and a value attribute, throws during parsing. Both cases should be tolerated so that logging and configuration loading keep working.

The log writer builds each sender line by calling sender.ToString(). The parameterless LogMessage constructor leaves the sender null, and its doc comment even warns that such a message cannot be logged. So any message made that way throws a null reference exception on the pool thread instead of being written. I can drop the explicit ToString and rely on string concatenation, which turns a null operand into an empty string. That is simpler than adding a null check or a placeholder, and it logs the message and time as usual. I also need to update the constructor's doc comment so it says a null sender is logged as an empty string.

The config loop reads childNode.Attributes["key"].Value and ["value"].Value for every child. A comment node has null Attributes, and an element missing either attribute gives a null lookup. I want to skip those children rather than fail the whole load, checking Attributes first, then each attribute. Tests should cover a message with a null sender, and a section that mixes comments, incomplete elements and valid pairs, so that only the valid pairs are loaded.